Two hero tests reach their screens by calling panel methods directly, not by using the UI the way a player does. The containment test initialises the panel and pushes it as an activity. The chest test calls the chance handler. Because of this, a broken plot button or chance button would go unnoticed. Both tests should open their screens through the real buttons the scene wires up, so that this wiring gets tested too.

Right now the level-30 execution test calls Hud.containmentPanel.Init(), then ActivityManager.NewActivity, then runs the game for 0.2 seconds. It never touches the containment structure's plot. The chest test calls chest.OnChanceClick() and waits the same way. Both skip the buttons, so they only prove the panels work once opened, not that anything in the scene opens them. The missions tests now have a TapPlot helper. It selects the plot of the highest-level structure of a type through the city selection controller and taps a plot-panel button by SlotButtonType, and a Tap helper invokes a button and advances a frame. I'll reuse TapPlot with StructureType.Containment and SlotButtonType.Harvest instead of writing a second copy. For the chest, I'll find the child Button named "ChanceButton" and click it with this file's Click helper.

The risk is that Harvest on the containment plot might not be what opens the containment panel, or that the scene data might not wire it yet. So the test should first assert that GameStart.ShownPanel() is Hud.containmentPanel, before it reads any rows. That turns a wiring gap into a clear failure. The chest test's existing assertion on the 75%/25% chance rows already shows that the click reached the handler. The ChanceButton name probably needs checking against the loot box prefab data.